The option tests and the login tests each assemble their own copy of scene_Login: a login_core with its windows, text fields and login_button objects. The two copies have already diverged. The option tests' version collapses all four windows into one object and leaves the field base strings empty, while the login tests lay out each window separately and fill them in. Every new test that has to pass through the login screen would add another copy. One shared, faithful build of the login scene is wanted, so that all tests walk through the same screen and a fix to it is made once.

Right now the option tests handle scene_Login in BuildLogin. It makes one "Windows" transform and assigns it to termsWindow, termsWindow_JP, joinWindow and loginWindow all at once. It fills textMeshesBaseString with four nulls and keeps a single field, loginStart, which the main-frame test taps to leave the login screen. The login tests build the scene properly: separate windows placed at x 1500, named base strings, and checker sprites on every button. That builder, though, is private to its own class.

The cause is plain duplication. Each test class wanted the login screen, and each grew its own builder, with different care taken over it. The option tests' version only works because they never go past the start button. If login_core ever reads the windows or base strings during start, that path could break in one suite and not the other.

I'll move the full builder into TestHost's file as a plain class. Its constructor builds the scene and exposes login and the buttons as public fields. In both OnLevel handlers, "scene_Login" then just constructs it. I'm choosing a separate class over a protected method on TestHost because the login tests need seven handles to buttons. Keeping those together on one object is cleaner than spreading them as fields across every subclass. The option tests drop loginStart and tap loginScene.startButton. The faithful build also gives the continue and check buttons their checkerSprites, which the old option builder only did for the check button. While I'm in TestHost, I'll make the Sr and Text helpers public statics there, since the gift-message and office tests each define private copies of them.

What to verify: the option main-frame test still gets from scene_Login to another level after tapping start. The login tests' ToLoginScreen wait now checks loginScene != null, not login. Each fresh load of scene_Login replaces the instance, so later taps hit the live objects and not stale ones.